Several scripts use local variables and methods with meaningless or misspelled names, which makes the star and level-sprite logic hard to follow. Examples are currLd, maxLd, temp, prefToInt, Whoo, Whoo2, yoyo and isProFeaturePreseent. In StarManager especially, it is not clear that one value is the world number and another is the PlayerPrefs key for a level's star rating. I want these renamed to descriptive names so the code reads clearly. Runtime behaviour, saved data and scene wiring must stay exactly the same.

In StarManager.CreateStar, the level number is read into currLd, the maximum reached level into maxLd, and the world number into a variable called temp. The code then concatenates the world and level numbers into prefToInt and reads the star count from PlayerPrefs with that key. temp is also passed to SetLevelSprite. Later in the same file, a different loop declares its own string temp for "WonStar" child names and calls Whoo2 on LevelSpriteChanger. Reusing temp for unrelated meanings is the main source of confusion. I'll rename the variables to levelNum, maxLevel, worldNum and starsKey. I'll leave the loop's local temp alone, because it sits in a different method and is only a child name.

The key string itself must not change. It is built from the world number followed by the level number. If I changed how it is built, players' existing saved ratings would be orphaned. The early return when levelNum exceeds maxLevel keeps the same comparison.

Whoo2 is public on LevelSpriteChanger, so renaming it to SetWorldSprite means updating the caller here in the same change. I'll also rename Whoo, which Start calls, to SetInitialSprite. These methods are public, and a Unity scene or prefab might invoke them by name through a UnityEvent or SendMessage. The project probably still needs a search for string references to Whoo or Whoo2 before I'm sure. The other renames are local only: wrldNum and temp in WorldNameSpriteChanger, yoyo in BrainOfGame, and the misspelled local in SolverManager. The InputManager field isProFeaturesPresent is already spelled correctly and stays as it is. There is no new logic to test. The check is that the project compiles and the level select screen shows the same star counts and world sprites as before.